The update check compares the published version with the running version as plain strings. A release like 1.10.0 against an installed 1.9.5 is then not reported as newer, and a build version carrying a "+commit" suffix skews the result. Users should be told about an update exactly when the published version is numerically higher.

Today IsNewerVersionAvailable downloads the version text and returns text.CompareTo(productVersion) > 0, which is culture-sensitive string order. "1.10.0" sorts before "1.9.5" because '1' is less than '9' at the third character, so a genuine update goes unreported. Application.ProductVersion can also carry a "+commit" build suffix, which shifts the comparison and would break any numeric parse. I mean to parse both sides with System.Version and compare them part by part. On the product side I drop everything from the first '+' with Split('+')[0]. I'm not hand-rolling a number-by-number comparison; Version already does that. If the downloaded text doesn't parse, the constructor throws and the existing catch returns false. That fits the documented rule that any exception gives false. latestVersion is still set before the comparison, and I update the summary comment to match.

Downloaded text with a trailing newline probably parses, since Version trims whitespace, but that is worth confirming. A test should stub the home site's version request and publish "10.0.0". A higher version must be reported as an update, with no real server involved. Other requests, such as the ads list, should fail as if there were no network. A lower published version should be checked to report nothing.